When the Malaysia setup wizard finishes with a service charge turned on, the tax table it creates gets the bill total wrong. The service charge and the tax lines look right, but the Total line either fails to use the tax line at all or applies the tax a second time on top of amounts that already include it. So a 100 bill with a 10% service charge and 6% tax should come to 116.6, but it does not. Every bill on that table shows a wrong total at the register, so it needs fixing before shops rely on it.

In the service-charge branch of the wizard's Finish, the tax table has four components. Subtotal is SUM. Service Charge is SUM times the service rate. The tax line uses TaxName as its VariableName, with (SUM + SVC) times the tax rate. Total is currently "(SUM + SVC + TAX) * (1 + rate)". That is wrong in two ways. First, it refers to a variable called TAX, but the tax component's variable is whatever TaxName the user chose, so TAX probably resolves to nothing unless the name happens to be exactly that. Second, even if TAX did resolve, multiplying the sum by 1 plus the rate charges tax again on amounts that already include the tax.

The total should simply add up the components that already exist: SUM + SVC + the tax variable, formatted from TaxName so it matches the tax line's VariableName. I prefer this to rebuilding the total as (SUM + SVC) * (1 + rate). That form would duplicate the rate arithmetic, and it could drift from the tax line through rounding or any later change to how the tax is worked out. Referring to the tax line keeps the tax computed in one place. Because the variable name is now tied to TaxName, the test has to use a non-default name to show that the link holds.

For the test, I extend FinishSetup with an optional callback that adjusts the MalaysiaFormVM before Finish is invoked. This lets one test set TaxName to "SST" and HasServiceCharge to true without disturbing the existing test. Tables whose names contain "SST" belong to this test alone, so it can delete them in a finally block and leave nothing behind for the other tests.

The test should check what a bill actually produces, not just the formula strings. I run a GrasslandTaxChargeProcessor with the table's settings over a single CashBillLine of quantity 1 at 100 with code SR. At the 10% service and 6% tax rates the test expects, it should give 100, 10, 6.6 and 116.6. That pins down both that the tax is taken on the subtotal plus the charge, and that it is counted only once in the total.